MocCommon source model elements name their XML namespace through MocCommonNamespaceSchema.ParsableNamespaceName, both when registering parser factory methods and when reporting their element names. That reference should go through the shared namespace constant used across the codebase, so the namespace is named consistently.

In ValueClassLiteral, the XmlParserFactoryMethod attribute on Create and the XmlElementName getter both build their names from ElementName and MocCommonNamespaceSchema.ParsableNamespaceName. The same pairing appears across many MocCommon SourceModel types, including IONameConstant, ClusterBehavior, ArrayLiteral, EnumBehavior, TimestampBehavior, BooleanBehavior, StringDataDisplayFormat and RingConstantInfo. I want all of them to use XmlNamespaces.MocCommon instead. Every file has to move together. If a type's parser registration and its serialized XName pointed at different constants, that type could be written under one name and looked up under another. Because of that, I change both places in every type, not just one.

The attribute argument has to be a compile-time constant, so XmlNamespaces.MocCommon must be a const string. Its value probably needs to equal the old ParsableNamespaceName, so existing files keep loading. I still need to check that. A useful test would round-trip a ValueClassLiteral through save and load. It should also check that XmlElementName matches the namespace the factory method registers under.